The main menu script still depends on the Boo.Lang.Runtime assembly. It uses that assembly only for string concatenation and a null check. Its code is also cluttered: it declares a variable as null and then assigns it, casts ints to float where nothing needs it, and names loop counters ForLoopCounter01 and ForLoopCounter02. That dependency is one more library to ship and keep working. The clutter makes the high-score and sound logic hard to read. I want the script to use plain C#, with no runtime helper and clearer names, and to behave exactly as it does now: same PlayerPrefs keys, same volumes, same score table.

The menu script builds its PlayerPrefs keys with RuntimeServices.op_Addition. In Start it reads "TopName" and "TopScore" plus the index for each of the five ranks. The two save paths write those keys back the same way. The touch keyboard check uses RuntimeServices.EqualityOperator(KB, null). These calls are the only reason for the Boo.Lang.Runtime import. Each one does what the C# + operator on strings or == null already does, so the import can go.

The rest of the file reads poorly in the same spirit. ApplySoundLevel and ResumeAllSound each declare about ten GameObject locals as `null as GameObject`, then assign them from GameObject.Find on the next line. Start declares ScoreGUI without a value and assigns it on the next line. The volume lines cast `PlayerPrefs.GetInt("SoundLevel", 2)` to float before multiplying by 0.5f. An int times a float already gives a float, so the cast changes nothing. The values stay 0, 0.5 or 1.0. The array allocations are wrapped in extra parentheses. None of this changes behaviour; it only hides what the code does.

The loop counters matter more for readability. ForLoopCounter01 counts over the ranks of the top-five table in the score display, in CheckScore, in the "first rank beaten" search, in the downward shift and in the save loop. ForLoopCounter02 walks display or save positions against the found rank i. I'll rename the first to `rank` and the second to `slot`. That keeps each counter's scope as it is and makes the shift code easier to follow. The shift reuses the outer counter: it sets it to 4 and counts down while it is greater than i. The save loop also reuses it as a plain for variable. I keep that reuse rather than adding new locals, so the control flow stays the same, including the break after ScoresReassigned is set.

I could go further and fold the repeated Find/volume blocks into a loop over a name array. I could also turn the while loops into for loops. I'm holding off on both. This pass is meant to be a mechanical, behaviour-preserving cleanup, and restructuring the sound code or the odd high-score loops risks subtle changes. Those loops draw inside the loop and break on the first beaten rank. A later, separate change can tackle them with its own review.

Edge cases to check: string + int.ToString() must give exactly "TopName0" through "TopName4" and "TopScore0" through "TopScore4", so saved scores still load. KB is a TouchScreenKeyboard reference, so `KB == null` should match the old equality helper. For a Unity object the overloaded == also treats a destroyed object as null. That still needs a look if KB is ever cleared, though it is probably never destroyed. Other scripts in the project may still import Boo.Lang.Runtime. I need to search for remaining uses before dropping the assembly from the build. Otherwise this file just stops using it.

A test should pin down the PlayerPrefs round trip. Seed five scores, run Start, and confirm TopNames and TopScores come back unchanged. Then save a new high score through both the GUI path and the joystick path, and check that the stored keys and values match what the old code wrote. That covers the "Someone" default for an empty name and the shift of ranks i to 3 down one place. For sound, set SoundLevel to 0, 1 and 2 and check the volumes come out as 0, 0.5 and 1.0.